The portal association controller no longer matches the shared services it calls, which have been reworked. The licence attribute, the consultation-mode values and the field and category visibility filters it passes still follow the old shapes. The association instance page in the portal also evaluates and prepares its model in edition mode, not in a mode meant for the portal. I want the controller to build against the current APIs and to render association details the way the portal should. It should also list only visible, non-deleted fields and categories, so portal users don't see editing-oriented or retired content.

Today `PortalAssociationInstanceAction` calls `SetContext` on the field value evaluator with `MetadataConsultationModes.Edition` and then calls `PrepareModelForDetails` with that same mode. So a read-only portal page is treated as if the user were editing. The other consultation entry points are moving to modes named after their context: the impact analysis controllers are switching to an `ImpactAnalysis` mode. The portal should follow the same pattern. I will use `MetadataConsultationModes.Portal` in both places so the evaluator and the model preparation agree. If only one of them changed, the values would be formatted for one mode while the model was built for another.

The structure request for the association definition currently asks for `FieldVisibilityFilter.SearchedMetadataType | FieldVisibilityFilter.ActiveField` and `CategoryVisibilityFilter.ActiveCategory`. The filter flags are now expressed as visibility and deletion state. I will pass `ShowOnlyVisible | ShowOnlyNotDeleted` for both fields and categories. This is not a one-to-one rename. The category filter gains a visibility condition it did not have before. The old `SearchedMetadataType` restriction has no direct counterpart, so I need to check whether `AssociationDefinitionStructureService` now scopes fields to the searched metadata type by itself. If it does not, the portal could show fields belonging to the other side of the association. I could try to rebuild the old semantics with extra flags, but the other callers are adopting the new vocabulary, and matching them keeps the portal consistent with the rest of the UI.

The class-level `LicenceRequirement` attribute refers to `LicenceModuleCode.Portal`. That constant name no longer fits the current constants, and the portal module is now referenced as `LicenceModuleCode.P`. That name is unclear to me. I will confirm it is the constant that represents the portal module rather than a different one. The controller must stay gated on exactly the same module as before, and this is only a reference update.

Several usings become dead as the surrounding code is simplified: the association criteria, BLL exceptions, filtered search, auditing actions, notification and structure parameters namespaces. I will remove them. Before that I will make sure nothing else in the file still resolves a type through them, particularly `AssociationDefinitionStructureParameters`, which must still be reachable through one of the namespaces I keep. The sibling controllers are getting the same treatment with the new signatures: `forceReload` in place of the old cache flags, the extra user argument to `SetContext`, and renamed named parameters. Any shared base such as `AssociationControllerBase` that this class inherits needs a look to confirm that `PrepareModelForDetails` accepts the portal mode without special casing.

There are edge cases. If the portal mode is not handled in a switch inside the evaluator or the URL generation, it could fall through to a default that produces edit links. I will check those consumers. An association whose definition has every category hidden or deleted will now yield an empty structure. The view should cope with that rather than throw.

Tests should pin down three things. Requesting an association instance through the portal leaves the evaluator in portal mode and builds the model in portal mode. The definition structure excludes hidden fields, deleted fields, hidden categories and deleted categories. The controller is still bound to the portal licence module. A compile-level check across the Portal and ImpactAnalysis areas will confirm that nothing still relies on the retired parameter names.